The vCard connector builds its addresses and writes the FFImport XML file with the model and XML helper from Common.Model. The data import, which reads that file, works with the model and helper under DataImport.PrileLix. The two shouldn't drift apart: the file the connector writes, its encoding included, must be exactly what the import expects. The connector should build and save its import file with the import's own address model and XML helper, and the existing FFImport save/load test should keep passing.

Right now the conversion that turns vCard text into an Address creates a BelteRel.Solution.Classic.Common.Model.Address, gives it a fresh GUID as Id.Dsn, and fills it line by line in FillAdModelWithValues, which takes the address by ref. The upload path sets EncodingDefault to System.Text.Encoding.Default and calls SaveXml on Common.Model.GenericXmlFile<FFImport>, writing this.Importer to a temp .xml file. FFImport itself still comes from Common.Model.Collections, and that part doesn't need to move.

My plan is to use the fully qualified DataImport.PrileLix.Model.Address and DataImport.PrileLix.GenericXmlFile names at the three spots. Those are the types the XML importer reads with. I'd rather not add a using for the PrileLix namespaces in this file. Common.Model is still referenced by full name here, so two types called Address and two called GenericXmlFile would clash. The ref parameter of FillAdModelWithValues changes type too, so any caller that passes a Common.Model.Address, tests included, needs a look. PrileLix's Address has to offer the same Id with Dsn and the same members the filler assigns. The test helper sets Id.Dsn and Id.Extern on entities, which suggests it does, but I still need to check the filler's fields against it.

EncodingDefault is static per closed generic type, so it has to be set on the same class that writes and later reads the file. Otherwise the connector's setting would be ignored. The existing test notes that the vCard import sets the encoding for the process, with iso-8859-1 until then. That test should now save through GenericXmlFile<FFImport> from PrileLix and check that the XML declaration carries that encoding's WebName. Its assertion on the "Fehler in Datei" message for a broken file probably no longer holds once loading goes through a different path, so I'll look at what LoadXml does now before deciding what to assert there.